The DAO exposes its `Includes` as a read-only-style `IEnumerable`. That does not fit the list-based inclusion trees that callers now build with nested sub-inclusions, or a shared DAO contract. The DAO should take and hold inclusions as a mutable list, so callers can assign built trees directly and the DAO lines up with the interface.

Today the DAO declares `Includes` as a nullable `IEnumerable<OdooDataInclude>`. When it fills navigation properties, it loops over `Includes ?? Array.Empty<OdooDataInclude>()`, looks up each property by `PropertyName` through reflection, and branches on attributes such as `Many2OnePropertyAttribute`. The new DAO interface declares `Includes` as `List<OdooDataInclude>?`, and the include builder and the specification both produce `List<OdooDataInclude>`. An `IEnumerable` property cannot implement that interface member. I could keep the wider type and convert at each boundary, but that adds conversions for nothing, since every source already produces lists.

So I change the property to `List<OdooDataInclude>?` and let the null fallback in the loop become an empty collection expression. The behaviour for null stays the same: nothing is included. Callers that assign a non-list enumerable will need to call `ToList()`, which I still need to check across the project. A test should check that an include tree from `Build` can be assigned and resolves properties, and that null `Includes` leaves navigation properties untouched.